The four accessor methods in this HTML test helper call LINQ's ToArray through its fully qualified static form, which is noisy and inconsistent with how LINQ is normally written. They should read as ordinary extension-method calls so the test code is easier to scan, with identical results.

Right now GetCodeFiles, GetCodeFileNames, GetMarkupFiles and GetMarkupFileNames each return System.Linq.Enumerable.ToArray applied to the Values or Keys of codeFileMap or markupFileMap. That works because every call spells out the namespace and static class, as the file lacks a System.Linq import. The simplest cleanup is to add that import and call ToArray directly on the key and value collections. Behaviour stays the same: the same extension method runs and returns a fresh array in the dictionary's own enumeration order.

I'm not changing the return types to collections or adding any caching. Callers probably depend on string[], and callers may mutate the arrays. The new import might bring other LINQ methods into scope for the rest of the file, so that still needs a quick look for name clashes. Existing tests that use these accessors should cover it; a new test isn't really needed.